When a player has exactly the price of an upgrade, 200,000 coins for The Whippet or 800,000 for The Maximus G, the purchase prompt does nothing. No message is set and the Yes button is not updated. A player with exactly enough coins should get the same prompt as one with more: the purchase confirmation, or the "upgrade first" notice if they skipped a tier.

In the prompt code for upgrade B, the first branch catches coinNow below 200000. The next two branches require coinNow above 200000. So at exactly 200000 no branch matches. promptBText keeps whatever text it had before and yesButtonB stays in its earlier state, which may be off or may be on from a previous prompt. Upgrade C has the same gap at 800000. The fix is to make the later checks inclusive, so that each "enough coins" branch is the exact opposite of the "not enough" check. I could instead turn those branches into plain else-ifs on `at` alone. Keeping the coin check and changing `>` to `>=` is the smaller edit and keeps the branches readable on their own.

Cases above the price (`at` greater than the target tier) still match no branch, and I am leaving that alone. I should check the other upgrade prompts in this class, and whatever code actually deducts the coins, for the same strict comparison. A test should set coinNow to exactly each price, with `at` at the correct tier and again one tier below. It should assert the expected prompt text and the Yes button's active state in each case.